The Revit import no longer builds against the current Quadri TaskConnector geometry types. Triangle sets are now enumerated directly instead of through a `Triangles` collection, and triangle corners are named `Point1`, `Point2` and `Point3` instead of `A`, `B` and `C`. The conversion of triangle sets and single triangles into Revit geometry should compile again. It should produce the same faces as before.

The tessellation loop walks `triangleSetSet.Triangles` and reads `triangle.A`, `B` and `C` twice. It reads them once for the validity check, where each corner goes through `TryToXYZ` and the first corner is tested against the plane of all three with `CurveIsInPlane`. It reads them again to build the vertex list for `TessellatedFace`. Under the updated geometry model those members are probably gone, so this is a mechanical rename. The set is now iterated directly, since it appears to be enumerable with a `Count`. Corners map in order: A to Point1, B to Point2, C to Point3. Keeping that order matters because the vertex order sets the face winding and therefore the normal direction.

I keep the try block, the validity condition and the builder setup exactly as they are. The same rename has to happen in the single-triangle extension that builds a vertex list, and probably anywhere else that still touches the old members. I will also add a small set of point helpers and a way to split a set into chunks, which the import step can use. A test should check that a set of valid triangles yields one face per triangle with vertices in Point1, Point2, Point3 order, and that a triangle with a non-finite coordinate is skipped.